The data-source lookup used by XPath formulas can be swapped out through a public, settable static hook. Any code can replace it process-wide, and a replacement can outlive the code that set it. Formulas should always read the app's stored data sources, so the hook should go.

Today the function body calls `DataSourceRows(source)`. That is a public static `Func` whose default is `LoadDataSourceRows`, and anyone can reassign it. Because it is global mutable state, a replacement set by one caller is probably still in place when later evaluations run. Tests can now build a real user folder with the Sites list stored the way a download leaves it. So I would rather exercise the real loader than keep a substitution seam. I remove the property and call `LoadDataSourceRows` directly. The null check stays, and so does the `XPathException` "Unknown data source: " plus the id.

Anything that currently assigns `DataSourceRows` will stop compiling. I need to find those assignments, probably in tests, and have them seed stored data sources instead. The summary comment now sits on the private loader, and its "unless replaced" wording needs a look. A test should check two things: a formula over the stored Sites source returns its rows, and an unknown id throws that exception.